When I save photos on the inspection photo page, the page closes immediately, before the server has answered. Any "Communications Problem" or other alert from the upload replies appears after the page is gone, so I can miss whether each photo was saved. The page should stay open until every upload has replied, show those alerts, and then close.

Right now Save_Tapped loops over `files`. For each MemoryStream it builds an image request and queues it with App.mp.CallServerFunctionRetry, passing HandleSave as the callback. It then calls Navigation.PopAsync right away. HandleSave runs later, once per reply, and its DisplayAlert calls fire against a page that has already left the stack. The fix is to delay the pop until the last reply is handled. I'll keep a counter, m_nSaving, set it to files.Count before the loop, decrement it at the top of HandleSave, and pop when it reaches zero. Counting the replies keeps the one-call-per-stream design and needs no aggregation or awaiting.

The empty case needs care. If files.Count is 0, no callback ever arrives, so Save_Tapped must still pop directly. The decrement has to happen on every reply, including null or short replies that show no alert, or the page would never close. One risk remains. If CallServerFunctionRetry never invokes the callback for some request, the page stays open; its retry behaviour probably needs a look. A test should check four things: zero files pops at once, N files pop only after the Nth reply, failure replies still show their alert on this page, and a null reply still counts.